When a purchase is split into instalments, the instalment amounts do not always add up exactly to the price plus the total interest. The amount divided by the number of instalments can leave a fraction, and that remainder is lost. Saving can also carry stale or duplicated instalment items if it runs more than once. The instalment rows should add up exactly, and each save should reflect only the current grid.

Right now every row gets the same GhestPrice: the price divided by the instalment count, plus the per-instalment interest _DarsadSood. Because that share can carry a fraction that gets cut off when stored or shown, the rows do not add up to price plus TotalSood, and the save check relies on that total. I will keep the equal share for every row except the last. The last row gets the price plus TotalSood minus GhestPrice times i, so any drift from the division lands there and the sum is exact. At the last iteration TotalSood already includes that row's interest, because it is added before SetValue. That only holds if TotalSood starts at zero before the loop, which I still need to check. With a single instalment the formula gives GhestPrice itself, so nothing changes there. I prefer this to rounding every share, which would still leave a remainder somewhere.

On save, MyGhestData.TheGhestItem is filled by looping over gridEX1's rows. If save runs again, for example after a failed check or after regenerating the rows, the items from the earlier run probably stay in the list. I will clear it before the loop so the list matches the grid. A test should use an amount that does not divide evenly by the count and assert that the rows sum to price plus total interest. It should also save twice and assert that the number of items equals the number of rows.